Several test classes each carry their own private copy of the same small helpers. One returns the most recently played audio clip, one reads the player's current animator state, and one steps frames until an object appears. Other tests inline the same indexing into the played list, or the same step loop. The copies can drift apart, and new tests keep re-creating them. The test suite should have one shared definition of each of these helpers, used everywhere the behaviour is needed. No test's assertions should change.

Right now the race-round tests define static Last, State and Next themselves. Last reads the final entry of AudioSource.played. State reads the Animator currentState on "player". Next steps Engine.FrameTime until Shown(name) holds and returns the elapsed seconds. RaceTests and PracticeTests each have an identical Last. RaceTests also has its own State and an inline wait loop for "PracticeButton(Clone)". StoryTests and HairTests index AudioSource.played directly. This is plain duplication with no behavioural reason behind it.

Next and Last are generic to any scene, so I'm moving them up into GameTest as protected static members. That way every subclass gets them without qualification. State is different because it assumes a "player" object with an Animator, and that only makes sense in race scenes. So I'm keeping it in RaceTests, raising it to internal, and having RaceRoundTests call RaceTests.State(). Putting it in GameTest would hand a race-specific lookup to unrelated suites. I'm keeping Next's existing semantics of a time return value and no frame cap. RaceTests can call it and ignore the result in place of its bare loop. I'm not adding a timeout here, because that would be a behaviour change.

Every assertion should stay the same: the 3.9–4.2 second range, the clip names, and the state strings. So the check is that the suite still compiles without name clashes and passes as before. I need to make sure no subclass keeps a private Last or Next that would hide the base version. The copies in RaceRoundTests, RaceTests and PracticeTests all need removing.